The people list view is hard to read and maintain. Its grid, chip and item templates sit in a nested helper class with meaningless numbered names, so you cannot tell which one builds the email cell or the role chip. The brand filter's width constant is named as if it were a name-column minimum. The two-factor column's cell is built by a method called as if it built the status cell. Several comments name view-model properties and bindings that do not match the code. Please give these clear names and fix the comments, with no change in behaviour.

Right now PeopleListView builds its whole layout in code. Each template comes from a static method on a nested class called XamlClosure_54, and the methods are just Build_1 through Build_14. The brand filter ComboBox, the WrapPanel behind the role chips, the chip template, every DataGrid column's cell, the 18 px gutter column and the skeleton row template all go through these numbered methods. To learn what Build_7 or Build_11 does you have to jump to the helper class and read it. I want every template method named after what it produces, and the class itself named for what it holds.

The names are worse than unhelpful in two places. The brand filter's Width reads from a constant called NameMin, but its doc comment says it is the width of the brand filter, and the value is 180. Anyone reading NameMin next to the person column's MinWidth of 200 would think they were related. It should be called BrandFilterWidth. The second problem is the two-factor column. Build_9 calls BuildStatusCell(sp) for the status column, and Build_11 calls a parameterless BuildStatusCell() for the twofa column. That parameterless method is really the two-factor cell. Its label binds TwoFactorLabel and its classes bind TwoFactorWeak. Two methods with the same name and different arity, building different columns, are a trap. Renaming the parameterless one to BuildTwoFactorCell and fixing its summary removes the overload. Its inline comment also talks about IsIdle while the bindings use TwoFactorWeak, so that comment needs correcting too.

I am renaming rather than restructuring. I could fold the small one-liners into lambdas at each call site and drop the helper class entirely. But CreateColumn takes a builder delegate, and the grouped class keeps all the cell builders together. Plain descriptive names such as GridTemplates, BrandOptionText, ChipPanel, RoleChip, PersonCell, EmailCell, RoleCell, BrandCell, LocationCell, StatusCell, SetupCell, TwoFactorCell, CreatedCell, GutterCell and SkeletonRow give the readability without touching how anything is built. Every call site in the view changes to match. Widths, sort member paths, column order and the template bodies all stay exactly as they are.

Comments in the view have drifted too. The note on the grid host says nothing inside shows while ShowGrid is false. The note on the empty card talks about ShowGrid and ShowEmptyState deciding which card is visible. As far as I can tell from the binding code, the properties actually in use are ShowTable and IsEmpty, so both comments should name those. I will leave the surrounding explanations alone, since the draw-order notes and the 1116 px fixed-total arithmetic are still accurate.

The risk lies in what else refers to these names. I still need to check whether anything outside this view calls the parameterless BuildStatusCell or references NameMin or the XamlClosure_54 members. Any such caller expecting the two-factor cell has to move to the new name. Otherwise it silently keeps compiling against whatever overload remains. The compiler will catch dangling references to the renamed class and constant, but not a wrong overload choice.

Since nothing should change at runtime, a test should pin down the wiring. The twofa column's cell should produce the two-factor content, bound to TwoFactorLabel. The status column should still produce the status cell. The brand ComboBox width should stay 180. The columns should keep their order, widths and sort member paths, with the person column at MinWidth 200 and not reorderable, and the gutter column neither sortable, resizable nor reorderable.